The contact export routine in ExportNSFOptions refers to the form's progress bar, status label, object list, log row, output-format field, PST folder and item-text helper by names that differ from the ones the calendar and mail exports use for the same things. Readers cannot tell that these are shared members, and keeping both sets of names in one partial class means the code may not build or may drift apart. The contact export should use the same member names as its sibling exports, while the exported output, progress reporting and status text stay exactly as they are.

The contact export walks a Notes view and writes each entry out as CSV, PST, MSG or VCF. It chooses the format with a string field it calls outputPath2. It drives a progress bar called lblProgressBar, a status label called lblSaving, an object list called olvList and a log row called myResult1. It adds PST items to contactFolder, reads every item through GetString, and resets the progress bar through ResetProgressBar. The other exports in the same partial class, such as DisplayCalendar and ExportViewDocuments, are being moved onto one vocabulary: pbar, lblStatus, listview, logProgress, folderInfo, rPHnQUVy6V for the format selector, and FirstItemText for reading the first value of an item. DisplayCalendar's comments already name rPHnQUVy6V as its target selector. The name is unclear, but it is the one the rest of the form uses, so I keep it rather than introduce another.

The problem is naming, not behaviour. The form has a single set of fields, and this method uses names that will not match once its siblings switch. Both versions of a name cannot stay side by side, so the method has to follow. Keeping the old names through aliases or wrapper properties would leave two names for every control. That is the confusion I am removing, so a straight rename is the honest fix.

The mapping is mechanical, but I have to apply it everywhere in this method. That covers the Maximum update for views above 100 entries, the InvokeRequired branch that marshals to the bar-reset method, and the direct AddObject, RefreshObject and EnsureVisible path on the UI thread. It also covers every format comparison, the roughly fifty item reads, each of the four status-label updates, and both branches of the per-row progress update. The bar-reset callback becomes EDBExportOption_SetListView3, and the PST add becomes folderInfo.AddMapiMessageItem. The comments that mention outputPath2, myResult1 or contactFolder need to change with the code, or they will point at names that no longer exist.

Edge cases are about keeping behaviour identical. The >100 test for setting Maximum stays as it is, so smaller views still keep whatever maximum the bar already had. The progress value is still the 1-based position i. The CSV status text still shows i over the full view count, not the capped count. MSG and VCF still show the file path in the label. A format value outside the four strings still writes nothing while the loop and the bar still advance. FirstItemText must do what GetString did, which is return the first value of the item as text. I need to confirm that before relying on it, because any difference would change every exported field.

Other parts of the form must agree. The designer fields and declarations for pbar, lblStatus, listview, logProgress, folderInfo and rPHnQUVy6V need to exist under those names. EDBExportOption_SetListView3 and FirstItemText must be defined once. Any remaining caller of the old names elsewhere in the class still needs a look, because one leftover reference will break the build. The closure classes that other files are renaming, such as ItemProgressClosure now using lblStatus and pbar, should line up with the same members.

For tests, the first check is that the project builds with no leftover references. After that, I would export a small view in each of the four formats and compare the output with a run made before the rename. The CSV header and quoted rows should match byte for byte. PST, MSG and VCF should hold the same contacts, and MSG and VCF should keep the same file names. I would also check that the progress bar ends at the processed count and that the status label shows the "Saving File -> " text in the same forms as before.